Achievement progress made within five seconds of the last achievement write can be lost. Quick taps just before pausing or quitting are never stored. Progress held back by the spacing should still be written, either on pause or quit, or by a later save once the five seconds have passed.

Today Achievements.Save skips the write when the last one was less than five seconds ago, and nothing retries it. SaveGame's pause and quit path also goes through Achievements.Instance.Save, so it hits the same limit. A couple of taps followed by an immediate pause are therefore dropped. The only recovery is a later Save call outside the window, and Player probably provides that, since it sets the Days achievement every 15 s. I want to keep the spacing for ordinary in-game updates, because taps call AddOrSetAmountForAchievement often. So I don't remove it. Instead, SaveGame calls Player.Instance.SaveAchievements with Achievements.Instance.data directly, which goes around the rate limit. That is probably what Save ends up calling anyway, but I should check.

The doc comments on AddOrSetAmountForAchievement and Save then need to say "held back" rather than "skipped" and "dropped", and Save's needs to name the two ways the data still reaches storage. A test should tap twice, pause, reload, and see 2. It should then tap twice more, move the clock past five seconds, run long enough for Player's periodic update, reload, and see 4.